When a Hashtable is converted to an XML-RPC struct, two things go wrong. Every entry after the first null value is dropped. Keys containing markup characters such as "&" are written raw, so the request is malformed. Null values should be skipped one at a time, with later entries kept, and keys should be escaped the way struct member names already are, so that a key like "R&D" round-trips.

In AddEnumeratorObjects, the loop steps the enumerator count times and breaks at the first null en.Value. Its own doc comment admits that the entries after that null are lost. The intent is probably to leave nulls out because XML-RPC cannot encode them. The right behaviour is to skip just that entry and keep going. The loop is bounded by count and calls MoveNext every iteration, so continuing keeps the enumerator aligned. Only the doc comment needs to change to say nulls are skipped.

In the serialisation path, the member name is concatenated straight from en.Key, and a comment notes this differs from the struct member path. I'll escape it the same way that path does, through XmlRpcTools.SharedXmlDocument.CreateTextNode(...).OuterXml, calling ToString on the key first. A test should echo a Hashtable with the key "R&D" and check that the value comes back under that same key. Running it under a comma-decimal culture such as de-DE also checks that doubles round-trip. I'd probably also test a null value placed in the middle of a table, though hash ordering makes that harder to pin down.